The bill list form crashes in a few data situations. It fails when the loaded table has no status column, when a row's status is empty (null), or when the status comes back as a numeric type other than int. When background loading fails, the form carries on binding the grid as if nothing went wrong. It should skip or tolerate these cases, and on a load error it should warn the user instead of crashing.

In the routine that fills the StatusName column, the guard only protects adding the column. The foreach over dt.Rows still runs and reads row[columnstatus], so a table without the status column throws. A row whose status is DBNull reaches Convert.ToInt32 of an empty string and throws a format error. I return early when the status column is absent, keep adding StatusName only once so repeated DataMember changes reuse it, and skip null rows. Those rows just get no StatusName text. The status getter passes the raw cell to Enum.IsDefined. That throws on DBNull, and it also throws on boxed values whose type differs from the enum's underlying type, such as decimal or long from the database. I read the value once and return the default (None) on DBNull. Non-string values are normalised to int before the IsDefined check, and string values still go through IsDefined. None already disables every status-gated button, so that is the right fallback.

In the background-load completion handler, the progress form is closed, but e.Error is never checked. Binding then runs against missing or partial data. After closing the progress form, I show a warning through MsgBoxHelper with the error message and return before BindGridControl and InitCustomColumnDisplayText. Tests should cover a table without a status column, a null status row, a decimal status value, and a faulted load.